The add-in panel code is hard to follow because several names carry no meaning. The menu renderer is called `MyRenderer`. The paint handler on the inner flow layout panel is called `panel1_Paint`, although no `panel1` exists. `InitializeAddin` fetches the executing assembly into a local variable and never uses it. The renderer also picks its fill colour with a conditional whose two branches are both `Color.Transparent`. I want this tidied so that each name says what the thing does and dead code is gone. Painting and behaviour must stay exactly the same.

Today the header menu strip `mnuHeaderStripAP` gets a `MyRenderer`. That renderer fills each menu item's background with transparent. It chooses the colour with a ternary on `e.Item.Selected`, but both branches give `Color.Transparent`, so the selection check has no effect. `innerFlowLayoutPanel` hooks a handler named `panel1_Paint`, which draws a LightSkyBlue solid border around the clip rectangle. That name looks like designer leftover and says nothing about which control it serves. In `InitializeAddin`, `objAssembly` is assigned from `GetExecutingAssembly()` and then never read.

This is a rename and cleanup only, not a behaviour change. I'll rename the renderer class to `TransparentMenuRenderer`, which fits its own comment about painting backgrounds transparent whether or not an item is selected, and collapse the ternary to a plain assignment. I'll rename the handler to `innerFlowLayoutPanel_Paint`, following the usual control_Event convention, and update the `+=` subscription to match. The unused assembly local goes.

Because the class is renamed, every reference to `MyRenderer` has to move with it. The one here is the header strip assignment. Other add-ins may still construct `MyRenderer`, so the project needs a search before building. The paint handler is private, so its rename stays inside this class. A test could check that the header strip's `Renderer` is a `TransparentMenuRenderer`. It could also check that selected and unselected items both get a transparent background, and that the inner panel still draws its light blue border. Mostly, a clean build is what shows nothing was missed.